The list of tutorial steps that move on by reading alone contradicts itself: it names step 14, the adventurer step that should wait for the squire to be served and leave, and a separate special case then quietly overrides that entry. The list should be the only, consistent statement of which steps are pure explanations, so nobody misreads it or edits it wrongly.

Right now `isExplanationStep` first returns false for `Constants.TUTO_STATE.HERO_1`, `HERO_2` and `ADVENTURER_1`, and only then scans `EXPLANATION_STEPS`. That array holds 14, though the comment names no step numbers. So the early return is the only thing that keeps step 14 from being treated as an explanation step, which probably means advancing after `READING_TIME`. The other two, 10 and 11, are not in the array, so for them the guard does nothing. Anyone who trusts the array alone gets step 14 wrong.

I'll drop 14 from the array and remove the special case, so the array alone decides. The comment will say why 14 is left out: it waits for the squire to be served, in `Npc.leave`. It will also say that 15 is the text read after that. The result for every step stays the same, because 10, 11 and 14 still return false and the rest still return true. A test should pin this down. Step 14 must stay put until the squire leaves, and step 15 must then move on by itself. I still need to check that the constants really are 10, 11 and 14 as the comment states.